The dynamic-page controller no longer builds. Its import treats DinamikSayfaModel as a namespace when it is a class holding nested model types. Its filtered query also uses System.Data.SqlClient directly instead of the project's connection types. Page listings must compile and return the same data.

At the top of the controller, DinamikSayfaModel is imported as a namespace. Most of the new entity files put plain classes straight into DRANOREL.Entity, and DinamikSayfaModel is a class whose nested types this controller uses unqualified. A plain using of a class does not compile, so I switch it to using static, which brings the nested types into scope. I could instead qualify every use or move the nested types out into their own namespace, but both are larger edits, and another controller has the same import and gets the same one-word fix.

The query path builds sql by joining sqlParametreleri with " AND ". It opens a connection on BaseRepository.conStrBasic and fills a DataSet through an adapter, whose SelectCommand gets sqlDegerleri added with AddRange. I swap the System.Data.SqlClient connection and adapter for SqlServerStandIn.StandInConnection and StandInDataAdapter and keep the same arguments. I still need to check three things on those types: that they take the same constructor arguments, that they expose SelectCommand.Parameters.AddRange, and that AddRange accepts whatever element type sqlDegerleri holds, probably SqlParameter. A test should check two things. First, the project compiles. Second, a filtered dynamic-page query binds its parameters and returns the same rows as before.